The host builds only a single match map, so a finished match has nothing to vote on. There is also no controller in that scene for a player's match info. Players should be able to vote at a match's end for the next map from a real choice, and each map should carry the player's match-info controller.

Today the match-map layout in the scenes table lists the chat manager, the generator controller, the camera rig and the Match object, but no ControllerPlayerMatchInfo. The standings work that now hangs off the match needs that object, probably to track kills, points and a player's rank. Install only sets EngineLoop.SceneBuilder, so "Harbor" is the only match map the host knows. Meanwhile the standings builder registers both Harbor and Depot as MapInfo entries for the next-map vote. Loading Depot would then find no scene definition.

I'll add the controller as its own object in the match layout. For Depot I'll alias it to Harbor's entry in Install instead of copying the whole table, so the two stay laid out the same. Because the alias is made at install time, it has to run before any Build call. Tests should load Harbor, finish a match, vote for Depot and check that Depot builds with the same objects, controller included.